The guiding code reads noisier than it needs to, which makes the pulse-guiding maths harder to review. It compares booleans against true, casts values to double two or three times over, and spells out long namespace-qualified names where short ones already work. Several event handlers also end with an empty return. I'd like this tidied so the guide-error, shifter, aggressiveness and pulse-length calculations read plainly. Guiding behaviour must stay exactly the same: the same pulse directions, lengths, clamping and DEC inversion. Settings must still be read and saved as they are today.

The guide-step code works out the RA and DEC pixel errors and swaps axes when gsXisRA is false. It builds a time value from the current second and millisecond, scales the shifter offset by AggrShifter over four, and flips the DEC sign. The flip is automatic by pier side when checkBoxDecPulseAutoInv is ticked; otherwise checkBoxInvDEC decides it. The code then scales by the RA and DEC aggressiveness percentages, zeroes pulses below MinPulseLength and clamps those above MaxPulseLength. All of this is correct, but the expressions hide it. There are conditions like `telescopeConnected == true && checkBoxUsePulseGuide.Checked == true && canPulseGuide == true`, casts like `(double)(double)Settings.Default.MinPulseLength`, and fully qualified `ASCOM.Chooser.Properties.Settings.Default` next to plain `Settings.Default` in the same statement.

Nothing is broken, so the only need is readability. I'll keep it purely mechanical. I'll drop `== true` on bool conditions, write `-errorDecPix` instead of `-1 * errorDecPix`, and remove the empty `return;` at the end of void handlers such as the aggressiveness and shifter ValueChanged handlers. I'll also use the short `Settings`, `Camera` and `Telescope` names. I won't restructure the DEC-inversion branches or the clamp logic. That would be a behaviour review, not a cleanup, and it would hide any real change among cosmetic ones.

The casts are where a careless edit could change results, so each one needs checking. The time value becomes `ert.Second + ert.Millisecond / 1000d`. The `d` suffix keeps the division in floating point, so milliseconds are not truncated to zero. The shifter aggressiveness becomes `Settings.Default.AggrShifter / 4d`. AggrShifter is stored as an int, so without the double literal a setting of 2 would give 0 instead of the 0.5 the comment promises. For the aggressiveness percentages I keep a single `(double)` on the decimal `Value` before dividing by 100, so 70 still gives 0.7. For the pulse limits I keep exactly one `(double)` cast, because the settings type is probably decimal. Negation with unary minus matches multiplying by -1 for every double, including zero and NaN.

For the short names, `Settings.Default` is already used unqualified throughout, so the Properties namespace is imported. `Camera.Choose` and `Telescope.Choose` only compile if ASCOM.DriverAccess is imported and no other `Camera` or `Telescope` type in scope clashes with them. The field `telescope` is lowercase, so it won't collide, but the using directives still need a look before I rely on them. The removed returns are all the final statement of a void method, so control flow is unchanged.

I'm applying the same kind of tidying in the neighbouring guiding and image files so the style stays consistent. That covers `decimal.One` steps, a temporary that is used once, and a Canny image that is computed, never used and then disposed. None of those should change outputs either.

Tests should pin the numbers that are easy to get wrong. A shifter setting of 2 must still give an aggressiveness of 0.5. A time of 59 s 800 ms must give 59.8, with the minute-rollover handling unchanged. An aggressiveness of 70 must give 0.7. Pulses below the minimum must be zeroed, and values above the maximum clamped with their sign kept, so -900 with a maximum of 500 becomes -500. DEC must flip under manual inversion and keep its sign otherwise. A build is also part of the check, mainly to confirm the short Camera and Telescope names resolve.